The update-SQL editor cannot be opened through either of its entry points. Both the path that edits a TIBUpdateSQL directly and the path reached from a dataset set up the edit form by field and method names that the form no longer goes by. The form is now being split into partial classes, with its state and entry method under new names. Separately, when a dataset fails to open, the error dialog uses SSQLDataSetOpen as a plain constant rather than fetching it the way the form's other IBXConst strings are fetched. The editor should open from both paths, and that message should display correctly.

EditIBUpdateSQL creates a TIBUpdateSQLEditForm, sets FTableSelected to false, assigns FUpdateSQL, and calls EditUpdate(). The second entry point does the same but sets FTableSelected to true. The form is becoming a partial class, and its members probably now live in another part under the names FNested and Edit. If so, these calls no longer match the form, and the editor is unreachable. My fix is to use the form's names: FNested is false on the direct path and true on the nested one, and both paths call Edit(). I'll keep the true/false split exactly as it is now, because the form probably uses that flag to decide how it behaves. I also need to update the doc comment on EditIBUpdateSQL so it names FNested.

The catch block reports a failure to open the dataset with MessageDlg, formatting SSQLDataSetOpen with ADatasetName, and it only does this when the name is non-empty. The form's FormCloseQuery fetches its IBXConst text through a System.Unit call, giving the unit type and a string key such as "Elrevia.Vcl.IBXConst:SSQLNotGenerated". I'll load SSQLDataSetOpen the same way, through LoadResString with the key "Elrevia.Vcl.IBXConst:SSQLDataSetOpen". That way the format receives the actual message text. The guard on an empty name and the mtError/mbOK arguments stay as they are.

Elsewhere, I need to check that FNested and Edit really are reachable from this unit with those names and the right visibility. I also need to check that no other caller still uses FTableSelected or EditUpdate. Tests should check three things. Opening the editor on a bare TIBUpdateSQL runs with FNested false. The dataset-driven path runs with it true. A dataset that fails to open with a non-empty name shows an error containing the formatted name, while an empty name shows no dialog.